When the application runs under Mono, an absolute company database path such as "/home/user/data.D09" is treated as relative and gets the startup folder prepended, so the file is looked for in the wrong place. Absolute Unix-style paths should be used as given.

In cDbCompany, a file spec first gets ".D09" appended if needed. It is then prefixed with Application.StartupPath and a backslash unless it has a drive letter (a colon at index 1) or starts with "\\". Those two checks only recognise Windows absolute paths. Under Mono a rooted path begins with "/", so it falls through and becomes nonsense like StartupPath\/home/.... The fix is to treat a leading "/" as rooted too.

I could switch to Path.IsPathRooted. But that would also treat a single leading backslash as rooted, which changes Windows behaviour. It also varies by platform in ways I would rather not bring in here. An explicit StartsWith("/") check added to the existing AndAlso chain is narrow and leaves the Windows cases as they are. The Substring calls still rely on the D09 extension for length, and the new check is safe on short strings anyway. The prefix still joins with "\", which probably needs a look under Mono for relative paths, but that is separate.

A test should check three things:
- "/tmp/x" comes back unchanged apart from the extension.
- "C:\x" and "\\srv\x" are unchanged.
- A bare name like "x" gets the startup folder prefix.